The interpreter mishandles three things. A virtual call on a null receiver does not surface as a null-reference failure. Java String objects passed to the object-to-string conversion are not turned into host strings. An uncaught Java exception whose message or detail fields hold Java String objects crashes on a cast instead of producing a readable "unhandled exception" message. All three should behave correctly so that failures are diagnosable.

In the virtual invoke path, the receiver is read from DataStack and cast with `as JavaObject`. If the receiver is null, `jo.jc` throws inside the try, and the catch silently falls back to calling `sf2.jc.methods[sf2.field_no]`. So a call on null runs the statically resolved method instead of failing. The same catch also swallows any exception thrown by Call itself and then calls again. I want to pull the receiver out as a plain object and throw NullReferenceException up front when it is null. I also want the try/catch to choose only the target method, with a single Call afterward. That way exceptions from the callee are no longer caught and re-dispatched. A non-JavaObject receiver still falls back to the static target.

ObjectToString handles host strings but not a JavaObject that represents a java String. It needs a branch that builds a string from fields[0] as the char array, fields[1] as the offset and fields[2] as the count. This layout is probably the String class's field order, and it still needs checking against the class loader. With that in place, the unhandled-exception message can go through ObjectToString rather than a hard `(string)` cast, which fails for JavaObject values. Tests should cover an invokevirtual on null, and an uncaught exception carrying a Java String message.